Several member names in the Torrinia web pages and utilities carry spelling mistakes. The shared dropdown helper is called PopularDropDopwnList, the reimbursement page loads its record through CarrgarDadosReembolso, and elsewhere there are names like Destinararios and FormartarTelefone. These typos make the code harder to search, read and extend. New code tends to copy the misspelling, or fails to compile when someone types the correct word. The misspelled identifiers should be renamed to their correct Portuguese spelling across the whole project. The build and runtime behaviour must stay exactly the same.

In this reimbursement page, Page_Load calls CarrgarDadosReembolso when codReembolso is non-zero. The private method that loads the reimbursement carries that same misspelled name. The three population helpers, for expense types, clients and tasks, each delegate to DropDownLists.PopularDropDopwnList with the control, the data list, the selected value and the value and text field names. There is no behavioural problem. The names are simply misspelled, and the dropdown helper is shared across many pages, so the typo has spread to every caller.

The private method is only referenced within this page, so I rename it and its single call site together. The dropdown helper is a different case. Its definition lives in the Utilitarios DropDownLists class, and every page that calls it has to switch to PopularDropDownList at the same time, or the build breaks. The same goes for the email DTO's Destinararios property and Help.FormartarTelefone, which I'm correcting in the same pass. I could keep the old names as obsolete forwarding wrappers, but this is an internal web application, not a published library. A clean rename with all callers updated is simpler and leaves no duplicate entry points. Arguments and their order stay untouched at every call site, so the selected value and the field names such as "CodTipoDespesa"/"NomeDespesa" behave as before.

Some things still need checking:
- Any string-based reference, such as markup attributes or reflection, that might name these members. That is probably none, but worth a search.
- Any data binding or serialization that relies on the Destinararios property name.
- Other misspellings like ddlPergil, which I leave alone here because markup controls tie to them.

A compile of the full solution is the real test. After that, loading the reimbursement page with and without a reimbursement code should still fill the expense, client and task lists and keep the selected values.